The unit-type switch that converts a raw power reading into dBm and watts is hard to trust. The dBm case uses a constant from a different class than the value being switched on, and the watts case is a bare literal 1. A few command helpers also have stray double semicolons, and the conversions carry needless casts. Please tidy this up so the unit handling reads clearly and consistently, with no change to the readings produced.

Today the conversion switches on Flags.UnitType. One case label is YellowFrog.YF_DBM and the other is the literal 1. Each branch casts power to double before dividing by 10.0, then derives the other unit through DbmToWatts or WattsToDbm. So the value comes from Flags while the labels come from YellowFrog and a magic number, and nothing ties them together. I want both labels to be Flags' own unit-type constants, Flags.UT_DBM and Flags.UT_WATTS, so the switch reads against the same type it inspects. Before relying on them I need to confirm two things: they are compile-time constants, since case labels require that, and their values match the old ones. UT_DBM must equal YF_DBM and UT_WATTS must equal 1, or readings would silently land in the wrong branch.

The casts can go. Dividing by the double literal 10.0 already promotes power, assuming power is an integer or other numeric type, which I expect but should check. The double semicolons in ReadCalFlags, ReadNumTables, ReadCurrentTable and CalReload are just empty statements, so removing them changes nothing. Tests should pin the conversions. A dBm-mode reading of 123 should give 12.3 dBm and about 0.017 W. A watts-mode reading should give power/10 watts, with the dBm value derived from that.